The incoming-call popup's member names are inconsistent and misleading. The close button's click handler is named after a panel. The hide counterpart of EnableIncomingRingerBtn lacks the "Btn" suffix. The slide-in thread variable is called a "sending" thread. Rename these so readers can follow the code, with no change in behaviour.

The popup shows its mute button through EnableIncomingRingerBtn, but the method that hides it is DisableIncomingRinger. That reads as if it silences the ringer rather than hides m_muteBtn. I'll rename it to match its pair, and the one caller that picks between the two on muteAvailable has to be updated too. The handler wired to m_closeBtn.Click is called panel1_Click, which is probably a leftover designer default. It turns off m_autoCloseTimer, so a clear name matters. Renaming it means updating the designer's event hookup, or the build breaks.

In ShowMySelf, the thread that runs MoveMySelf sits behind a separate ThreadStart local and is named SendingThread. I'll fold it into one slideThread construction. Nothing here changes runtime behaviour. The project should still build, the close button should still disable the auto-close timer, and muteAvailable should still show or hide the mute button. I should also look for any other references to the old names.